Several dialog mediators (energy purchase, city rebuild, city defense repair, and the new alliance boss screens) each repeat the same boilerplate to send an argument-free server request from their OK button. Send these through one shared path, with identical behaviour, so new screens stop duplicating it.

Today EnergyMediator's hdlOk builds an empty RqData with RequestVO.CreateEmpty and calls App.SocketMgr.SendProto with H_PUT_BUY_ENERGY_TIMES, the seqNum, the masked flag true, and a callback that closes the dialog. ReBuildCityMediator and CityDefenseMediator do the same with their own ids, and the latter passes no callback at all. Several new alliance and glory screens need exactly this again. I'll add a small static helper that takes the request id and an optional SocketMgr.SuccessCallback defaulting to null, and routes these mediators through it. The null default has to keep the callback-less case working, as in CityDefenseMediator.

I'm not making it a Mediator base method, because AllianceBossRankMediator and AllianceDropItemMediator fire an empty request from OnOpen, not only from a button, and a plain static helper is simplest. Requests that carry a payload, like the icon change, keep their own construction. The mask argument stays true everywhere. A test should check that each screen still sends its same request id with an empty body, and that only the success callback closes the dialog.